The remote channel gets tangled up when logging and client callbacks run together. When a client's logon-response callback throws, the log entry for that logon is silently skipped. When a response callback throws, the failure is swallowed with no record, and the broken handler stays subscribed and registered for that connection. Calls from several clients can write to the XML log file at the same moment. A failure to open the log file is hidden from callers. Logging should run once per event, be serialized, and report its own failures. Dead client handlers should be removed.

Right now the logon-response path calls the client delegate and then WriteToLogFileLogOnResponse inside the same try. If the delegate throws, we unsubscribe it from OnTickerRemoteChannelLogOnResponseEvent, but the log write never happens. So the log depends on client behaviour, which makes no sense. QueryRequestStatusToTickerRemoteChannel calls WriteToLogFileQueryRequest with no guard. A logging exception there would stop the event from reaching OnClientTickerRemoteChannelQueryRequestStatus and would stop ret from being set to 1. In SendTickerRemoteChannelResponse the catch is empty. A client that has gone away keeps its delegate on OnTickerRemoteChannelResponseEvent and its entry in _HashClientConnectionResponseHandle, and we keep calling it and failing for every message with no trace.

My plan is to move the logon log write out into its own try after the delegate call. A delegate failure and a logging failure are then handled separately, and the logging failure is reported through CErrorLog.WriteLog. Both WriteToLogFile* calls go under one dedicated lock object, because they probably share the same XML log file and can run on different remoting threads. I'm not reusing the existing lockObj. It is a boxed int whose other users still need a look, and sharing it could serialize unrelated work or deadlock. A private readonly object used only for file access keeps the scope clear. In the response path's catch, I log the error, unsubscribe the delegate, and remove ConnectionID from the hashtable, the same way the logon path already drops a failing delegate.

OpenLogFile currently catches, logs, and returns xmlLog, which is probably null or half-initialised. The caller then fails later with a less useful error. I'm changing the catch to rethrow after logging. Now that the write calls sit inside try blocks that log their own failures, a rethrow from OpenLogFile ends up in those catches instead of breaking the callback flow. Any other callers of OpenLogFile still need checking to make sure they don't depend on the old return-on-failure behaviour.

Tests should cover these cases. A throwing logon delegate is removed and the logon is still logged. A failing log write doesn't stop the query-request event from being raised, and the method still returns 1. A throwing response delegate is removed from both the event and the hashtable. Concurrent calls from several threads leave the log file well-formed.